Downloading satellite trace logs writes the archive to a temp file named only by the time to the second. Two downloads in the same second, for example for two satellites, overwrite each other. Each download should get its own archive file.

Right now the archive path is built from the temp directory plus "XPhoneConnect_SatelliteTrace_" and DateTime.Now formatted as yyyy_MM_dd_HH_mm_ss. The file is then opened with FileMode.Create. Two requests landing in the same second therefore resolve to the same path, and the second one truncates and replaces the first. A caller still holding the first path ends up with the other satellite's logs, or with a file that is still being written. Seconds resolution is the root cause.

I'll keep the readable timestamp and append Guid.NewGuid() in "N" format. That gives each call a distinct name without needing any locking. Adding milliseconds or a counter would only make collisions less likely, or would need shared state. The test should start downloads for two satellites back to back, assert that both return Ok, and assert that the returned DataPath values differ. It should delete both files before asserting that the paths differ.